Feature classes whose id column has a mixed-case or reserved name break. The row count and max-key lookup fails, and so does fetching features by id. Other calls fail in a chain. The geometry type and srid lookups leave their data readers open, so the next command on the connection errors. The srid lookup for a query with no known geometry column returns null whenever the query yields more than one row. A failure after a local commit throws in the error handler. The view table listing may build invalid SQL. These lookups should work for any valid table and query.

The max-key and row-count query puts dbFClass.IdColumn into the SQL as raw text. The table name right beside it already goes through QualifyTableName. PostgreSQL folds unquoted names to lower case, so an id column like "ObjectID" gets looked up as objectid and is not found. A reserved word as a column name is a syntax error. The WHERE clauses that fetch features by single id and by id array do the same thing. I'll wrap the id column in QuoteIdentifier in all three places, the way the geometry column is already handled in the srid query. Quoting only the id column and not the table is the smallest fix, because the table name is already handled.

The geometry type and srid lookups call ExecuteReader, read at most two rows, and leave the reader open. Npgsql allows only one open reader per connection. Any later command on the same connection then fails until the reader is closed. I'll put both readers in using blocks. The early break after the second row stays, and the switch on rowCount reads the same values as before. So the one-row, zero-row and many-row cases keep their meaning. A test should run both lookups and then another command on the same connection.

When no geometry column is given, FindGeometryColumn gets the raw query, and its comment says it needs exactly one row or null comes back. That makes any ordinary multi-row query useless for finding the srid. I'll wrap the query as a CTE with LIMIT 1, so only the first row is read, as for the geometry type. The branch with a known column probably sets its own CommandText with the DISTINCT ST_Srid form, so setting the wrapped text first should not affect it. I still need to check that this assignment is overwritten there. An edge case is a first row whose geometry is null. A test should pass a query returning several rows and expect the srid of the first one.

In the catch block, bTransLocal says the transaction was opened here. If the failure happens after the local commit, _dbTransaction is probably already null, and Rollback would throw a NullReferenceException that hides the real error. I'll also check that _dbTransaction is not null before rolling back. The caller's transaction is still left alone.

In the view table listing, each extra table query is joined with " UNION " and no parentheses. If tableInfoSql has its own ORDER BY or LIMIT, that is probably invalid, or it applies to the whole union. I'll wrap each piece in parentheses. That keeps every subquery self-contained and does not change what it returns. A test should list a view built on more than one table.